The GetCustomApplicationSetting converters in the V1_1 sequence setup library still build and read the message types from the old 1.1 message library. Other versions are being moved onto the 5.2 message library. These converters should target the 5.2 request and response messages so that every version works against one shared message definition.

Today this V1_1 converter imports MessageSetup1_1Library.IF, along with its AppReqExtGetCustomApplicationSettingNS and AppResExtGetCustomApplicationSettingNS namespaces. So the converter creates and reads the 1.1 AppReqExt and AppResExt GetCustomApplicationSetting classes. The sibling converters for V3_5, V3_8, V4_6, V4_7, V4_12, V4_13, V5_1 and V5_4, plus the other V1_1 convert file, are all being repointed at MessageSetup5_2Library. If this one stays on 1.1, it is the odd one out.

Since the converter refers to the types by their short names through using directives, the least disruptive fix is to swap the three namespace imports from 1.1 to 5.2 and leave the body alone. I still need to check that the 5.2 types expose the same members and XML serialization shape the body depends on, and that the project references the 5.2 library. A test should round-trip a request and a response through this converter and confirm the fields map the same way as before.